Several service test classes each open their own Npgsql connection, with the connection string repeated in each one, just to count rows. The unit-registration test is one of them. Those checks should run through the one existing SQL helper so the connection details live in a single place.

The test that saves the "TU" unit twice checks the result itself. It opens an NpgsqlConnection with the hard-coded connection string, runs "select count(*) from UNIDADE where SIMBOLO = 'TU'" and asserts that ExecuteScalar returns 1L. OrcamentoServiceTests already has a private Executar(string sql) that opens the same connection string and returns the result as a string. FranquiaServiceTests also has its own copy of the connection code in Acessos(). I will make Executar internal and call it from both classes, then drop the using Npgsql lines. I am not adding a new shared helper class, because this is the smaller change.

Executar returns a string, so here I compare against "1". Acessos still has to return a long, so it will wrap the call in long.Parse. The test should still prove that saving twice leaves exactly one TU row.